The test classes each carry private copies of the same helpers: loading a fish prefab by name and spawning it, building and clicking UI objects, pressing keys, loading the River map. The network tests also keep their own list of open sockets and their own teardown that closes them and resets the engine. These copies have already drifted, for example in how the map is loaded. All test classes should share one set of helpers and one socket cleanup. The TCP login test should check only that the login is refused, without also waiting for the server to drop the socket.

Right now the network test class keeps a private `_open` list of sockets and UDP clients, a `Prefab(path)` wrapper around `Resources.Load<LivingEntity>`, and a `Dispose` override. That override disposes every entry in `_open`, calls `Engine.Reset()`, sleeps 20 ms, runs one `RunOnUnity.RunFrame`, steps once, and then calls `base.Dispose()`. It also defines `FreePort`, `SocketPair` and `ClosedByPeer`. MenuTests and WorldTests hold their own `Make`, `Click`, `Press`, `Fish`, `LoadMap` and `Creature`. They overlap but are not identical: the menu version of `LoadMap` positions the camera, while the world version resets the static population counts and can switch the generators off.

The cause is plain duplication. Every class that needed a helper wrote its own copy. I want the base `GameTest` to own these helpers. One `LoadMap(bool generators = true)` does both jobs: it clears `Plancton.Amount`, `Bumph.Amount`, `Shrimp.Amount`, `Insect.Amount` and `LivingEntity.FishAmountList`, loads the scene, places the camera, and optionally disables the `NpcGenerator` and `FoodGenerator`. Clearing the counts by default should do no harm to menu tests, and it keeps leftovers from the previous test from leaking in. The base also gets a protected `Open` list for sockets the test opened. Its comment says they are closed before the engine is reset, so the network class can drop `_open` and `Dispose` entirely.

That makes the base teardown responsible for the socket-then-reset ordering. It must do what the network `Dispose` did: dispose `Open`, then reset the engine, let the server's and Player's IO loops finish, and run whatever they queued for the main thread before the next test starts. Otherwise a leftover server loop from one test could hit the next. I need to make sure the base `Dispose` keeps that order and the short settle, and that tests which never open sockets do not pay for anything surprising. The short sleep is the only cost.

In the network class, `GiveFish` and the prey in the eat test switch to `Creature("Goldfish", …)`, and the spawn test's cost check uses `Fish("Zibra").Cost`. Those match the old `Prefab(FishPath)` and `Prefab(SpawnPath)` exactly, since both load from "NPCS/". After that the `FishPath` and `SpawnPath` constants are probably unused, but they are harmless, and I'll check whether anything else references them. `FreePort` and `SocketPair` look unused in this class. Before deleting them I'll confirm nothing still calls them, and check where `_tcpPort` and `_udpPort` get their values. Every remaining `_open.Add` becomes `Open.Add`. That covers the ServerConnection sockets, the 127.0.0.2 UdpClient, the accepted socket and the test's UDP client.

The TCP login test currently waits for the refusal message and then for `ClosedByPeer`. That helper polls and reads until it gets zero bytes, and it treats `ObjectDisposedException` or `SocketException` as closed. The result depends on whether the client's own reader or the test observes the end of the stream first, which is a timing question. The refusal text "Server refused your connection: no-error" is the behaviour that matters, so I'm renaming the test to `LoginOverTcpIsRefused` and asserting only that. The socket still goes into `Open` so it is closed at teardown.

For verification, every test in all three classes should pass unchanged when run one after another, since they share one static world. The network tests matter most: a test that runs after a server test should see no stray console output or callbacks from the earlier loops. World tests that count populations should still start from zero.